In the drawing method under the DrawMethod_YZP7 namespace, the local holding the result of the final boolean union is misspelled as "unionrRes2". The stray "r" makes the code harder to read and search, and it breaks the naming pattern of nearby variables such as interRes1 and interRes2. The variable should get a correct, consistent name, and nothing about the drawing's behaviour should change.

Right now the lambda intersects geometry into interRes1 and interRes2, unions them through CCreateObject.BoolUnion, and stores the handle in a ulong called unionrRes2. That handle is then rotated with ObjectTransform_Z and moved to (x0, y0, z0) with ObjectMove. It is tagged with XData from both the s and d dictionaries and coloured from s["color"]. The extra "r" looks like a typo. The name shows up in six places in this block, so anyone searching for unionRes2 misses it, and the odd spelling suggests it might be a separate variable when it isn't.

The fix is just renaming the local to unionRes2 and updating every use inside the same lambda. It is local to the lambda, so no other code can refer to it. I still need to check that no other unionRes2 exists in the enclosing scope, since that would be a compile-time conflict. Behaviour does not change, so there is nothing new for a test to check. A clean build, plus the existing drawing output staying the same, is enough.